The Logo connector cannot write the payment list, the comparison report or the period export files. All three methods throw NotImplementedException, so users on plain Logo cannot finish a period. The tuple shape of the period export data also differs between connectors. Logo j-HR On-Premise names its fields DuzenlemeZamani/SicilNo/AdSoyad/Tutar/TcNo, and Netsis uses its own names. I want every connector to accept one shape, grouped by deduction type with workplace, TC, amount and name. I want Logo (and web-service ERPs) to produce the same Excel workbook and j-HR import CSV that the j-HR connector already produces.

Today the j-HR On-Premise connector has the real writers. ExportOdemeListesiAsync builds the payment workbook with a title, a header row and a signature row, and it rejects only a null table. CreateErpExportFilesAsync writes one CSV per group, named month+year+group, using the instance's _exportSettings. Both are instance methods. The sibling Logo connector cannot reuse them without constructing a j-HR connector, which it has no reason to do, so it just throws. The data tuple is also typed per connector, so there is no common IErpConnector signature.

I'll move both bodies into internal static methods on the j-HR connector and keep the public interface methods as one-line forwarders. The payment-list writer needs no state. The export writer only needs the settings object, so I pass it in as a parameter instead of reading _exportSettings. This avoids a new shared helper class for now. The j-HR connector still passes its configured settings. The Logo connector and the new web-service base pass a default LogoJhrExportSettings, which means their import CSV uses default company parameters. That's worth noting, because the comment here warns that these fields shouldn't go out empty or zero. The comparison report on Logo can simply return GetPuantajKesintileriAsync.

The tuple becomes (KesintiTipAdi, Rows of Isyeri, TC, Tutar, AdSoyad) across the interface, j-HR, Logo and Netsis. Netsis now writes Isyeri and TC where it used to write code and desc. I still need to check that its callers build the grouping with those meanings. Inside the j-HR loop the deconstructed local keeps its old name, duzenlemeZamani, and is still used as the group key for the file name. Tests should pin the file names per group, a header-only file for an empty group, and a workbook for an empty table. They should also check that Logo's export matches j-HR's output under default settings.